In the DIRF file, the legal-entity declarant record (DECPJ) never carries the event date, even when the period is marked as a special situation. The DECPF record already handles this correctly. DECPJ should put the event date (yyyyMMdd) only in the special situation and leave it empty otherwise. The test should cover both records.

The test already pins DECPF: it ends "|N|N|N|N||" without the special situation and "|S|20240831|" with it. In RegistroInfPessoaJuridica the situation flag is filled from dirfPeriodo.SituacaoEspecial, but _data is never given a value. It is also a plain NumericoData, while the DECPF side probably uses a DIRF-specific date field. So DECPJ writes an empty or default date whatever the period says. I'll make the field a NumericoDataDirf, like the PF record, so the formatting matches. I'll assign it the DataEvento only when SituacaoEspecial is true and null otherwise. Copying the DECPF behaviour keeps both records consistent instead of inventing a separate rule.

The case to watch is a DataEvento set while SituacaoEspecial is false. The test sets the date first on purpose, so the date must not leak into the file. In the same test I'll add assertions on the single DECPJ line. Using EndsWith checks the tail: "|N|N|N||" without the special situation and "|N|N|S|20240831|" with it. That leaves the CNPJ and name fields for the test fixtures.